When FIFO data is exported in header mode, frames whose header is 0x80 or 0x40 are logged without the empty leading columns they should get, so those rows do not line up with the rest of the log. The header-mode logging path and the FIFO view's other logging paths disagree about how the header text is written. The file also no longer builds against the current shared utility namespace and I2C speed enum. Every header-mode path should pad 0x80/0x40 frames the same way, so exported CSV columns stay aligned, and the view should compile again without changing its streaming checks.

In the FIFO view's logging code, three places decide whether to pad the row with empty fields by comparing `_headerData` against "0x80" and "0x40". The existing comment already admits the mismatch: `LogHeaderModeData` compares "80", "44" and "40" without a prefix. The header strings are stored in the bare `ToString("X")` form, so the prefixed comparisons never match. The padding branch is dead and those rows shift left. I will compare against "80" and "40" in all three places, to match what the parsers store. I will not switch the stored value to the prefixed form, because that would break `LogHeaderModeData` and whatever else reads the bare form. I am also replacing the comment that describes the mismatch with one that records the bare-hex convention. One edge case: "44" is not one of the padded values here, and I am not adding it. I am only fixing the prefix.

The file also has to build with the rest of the project. The utility namespace is now `BSTUtil`, not `BstUtil`, and the I2C standard speed member is `EI2CSpeed.StandardMode`, not `STANDARD`. The ODR guard itself stays the same: I2C interface, standard speed, a BMI260, and accel or gyro ODR at 0x0B or above. The sensor view is now a partial class `BMy42` inside namespace `BMy42`, so its nested types such as `SensorType` probably no longer resolve unqualified from this file. A `using static BMy42.BMy42;` at the top brings them into scope without qualifying every use.

A test should stream a header-mode FIFO that contains 0x80 and 0x40 frames, and check that those rows carry the leading empty fields and align with the other rows in the export. The same data logged through `LogHeaderModeData` should produce consistent columns. A separate check should confirm that the I2C standard-mode ODR warning still fires at 0x0B and not below it.